The project statement printer still calls the project statement service, the project number output helper and the branch info provider under names that no longer match how those classes are being named elsewhere in the codebase. Other screens, such as the project variance form, are moving to the same naming, so the printer needs to follow. The printed statement must not change: same header, period text, summary cells, printed-by line and sections. What matters is that the printer keeps building against the renamed classes and that naming stays consistent across the modules that share these services.

BuildReport asks the project statement service for a statement and fills the report values. The period text is "كل الفترات" when neither date is set, otherwise the two dates joined by " - ". The summary cells come from the service's Amount and Percent helpers, with "—" when ProfitMargin has no value. Summary and section number formatting go through the project number output helper. Today's date is captured once, so the section build and the number output use the same day. ReadFacilityCaptured reads the header row from the branch info provider, and a read failure is swallowed so the report still builds with a blank header. All three collaborators are still called by their Sila-prefixed names, while VelratoNumberFormat already carries the other prefix.

The classes behind these names are being moved to the Velrato prefix, probably along with other project-related types. The printer has to point at the new names or it will fall out of step with them. This is a straight reference update. The arguments, the call order and the values passed all stay as they are. The single captured `today` still feeds both BuildReportSections and ApplySections. The numberFormats capture is still shared between summary and sections.

I could leave forwarding shims or Imports aliases under the old names so this file stays untouched. That would keep two names alive for one class and defeat the point of the rename. Calling the new names directly is cleaner. Not every Sila name changes. SilaNumberDisplayHooks and its OutputContext stay as they are, and the printer class keeps its own name, because those are not part of this rename. The rename is not one-directional across the codebase either. The agent dimension tools go the other way for some types. So I take each reference from whatever the owning class is now called, not from a blanket search-and-replace. A blanket swap of "Sila" would break the display hooks.

Other callers of the same service need the same update. The project variance form formats its status line with the service's Percent and Amount and has to switch as well. I also need to check the rest of the project for remaining references to the old service, number output and branch info provider names, since any leftover would break the build. The Titel column read in ReadFacilityCaptured is unaffected, because only the provider's name changes.

A test should pin down that the built report is the same as before. That means the period string for open and closed ranges, and "—" when ProfitMargin is missing. It also covers the six summary cells in order: net revenue, total cost, net profit, margin, receipts, payments. The data source sections should match for a fixed statement and date. A case where the branch info read throws, or returns no rows, should still produce a report with an empty header.